The empty-player-name test only checks that the "Please enter a name." error popup appears and that nothing is sent. It never checks that the player can dismiss the popup. The test should prove that tapping the popup's button closes it, so a player is not left stuck behind it.

Today the test boots to the name prompt with Game.BootToNamePrompt and submits an empty name. It asserts three things: the screen shows the UI_Popup_1ButtonText popup with "Error" and "Please enter a name.", the input field reads empty, and the PlayerNameSet unlock is still off. It stops there. A popup that shows up but cannot be closed would still pass, and that is exactly the kind of thing a player runs into.

I will extend the same test rather than write a new one, because the setup is identical. After the existing checks, I tap "Button0" with Phone.Tap and assert the tap succeeded. Then I run the player for a second so any close animation can finish, and assert the message text is gone from Phone.Screen(). I check for the absence of the message body, not a missing popup header, so the check does not depend on how the popup tears down. The test name should also change to say the error closes on its button.